The document-type enum in the BiPRO data types rejects several document-type values that partner systems send, among them AngebotMitAllgBedingungen, AntragAllgemein, Beratungsdokumentation and Mitteilung_A. Messages carrying these values fail to deserialize. These values should be accepted so the documents can be processed.

The enum currently ends with the BT_ST_DokumentartID_* members, for example D400 and D920. Each member carries an EnumMember value string, and only those strings can be read during deserialization. Incoming data also uses plain document-type strings such as AntragProduktspezifisch or Hinweis. None of these match a member, so deserialization fails on them. I'll append six members whose names are identical to their wire values. Appending at the end keeps any integer positions of the existing members unchanged, and the enum has no explicit values to collide with. I'm using the fully qualified System.Runtime.Serialization.EnumMember attribute. That matches the other enums getting the same kind of addition, so it doesn't depend on the file's using directives.

Code that switches over this enum probably needs a look, because it may treat unknown members as an error or fall into a default case. A test should round-trip each new value through the data-contract serializer. It should also confirm that an existing value such as BT_ST_DokumentartID_D920 still maps to the same member.